The exception helpers give wrong or empty output. Asking for an exception's nested exceptions without the exception itself returns nothing at all, when it should return every nested exception. The depths reported for nested exceptions are also off: children of an AggregateException land a level too deep, and depths in longer chains do not follow the actual nesting. Method descriptions never say "override", because overriding methods always show as "virtual". The C# code provider used to shorten type names is created on every call and never disposed. Diagnostic output should be accurate, and these resources should be released.

GetInnerExceptions walks the exception tree with a stack and keeps one shared depth counter outside the loop. When includeCurrent is false, the root is never pushed, so the loop never runs and the sequence is empty. The doc comment even says so, but that is plainly not what a caller wants. With the root included, an AggregateException bumps the shared counter and then pushes its children at depth + 1, so direct children of a root aggregate come out at 2. The InnerException branch bumps and then decrements the counter, and the aggregate branch never decrements it at all. Depth therefore drifts with traversal order instead of tracking the parent.

The fix for depth is to stop treating it as loop state and to derive it from the popped item. A child's depth is always current.Item2 + 1, for both the aggregate branch and the InnerException branch. For includeCurrent, I still push the root so the traversal can start from it, and I only skip yielding it. The test for that is reference inequality against the original exception. One edge case: if the same exception instance appears again inside its own tree, it is skipped there too. That is odd enough that I accept it. Also, the null check still runs lazily on first enumeration, so the doc comment about that stays true. I update the summary so it says that includeCurrent false leaves out only the exception itself.

The modifier selection takes the first non-empty entry from abstract, virtual, override. Every overriding method reports IsVirtual, so "virtual" always wins and "override" can never appear. Putting override ahead of virtual fixes that. Abstract stays first, so an abstract override still reads "abstract", which matches the existing intent. I rewrite the comment to explain that both abstract methods and overrides are virtual.

In ToShortString, CodeDomProvider is IDisposable and is created on every call without ever being released. A using declaration is the smallest change that leaves the rest of the method alone. It needs C# 8 or later, so the project's language version still needs a look. If that setting is older, a using block would be the fallback. The StringWriter is already wrapped in a using.

A test should pin the exact sequence for a nested tree. Take an AggregateException holding "a" (with inner "b", which holds "c") and "d". Because a stack is used, "d" pops before "a". The expected pairs are the aggregate at 0, "d" at 1, "a" at 1, "b" at 2 and "c" at 3. The same tree with includeCurrent false should yield "d", "a", "b", "c" with no aggregate. It would also help to assert that an overriding method's description contains "override" and not "virtual". ToShortString should keep returning the same names as before.